The ODBC configuration form has built up small amounts of clutter that make it harder to read. Several places hold a value in a throwaway local and then use it once. One variable is misnamed: the schema selection handler stores the schema in a string named as though it held a table name. The combo-change handler calls the selected item "Row". Some code calls ToString() on strings, sets a variable to null just before assigning it, and casts components to IDisposable before disposing it. Tidy this up with no change in behaviour, so the form's intent is easier to follow.

The method that fills the engineering-units combo for a row starts by copying RowIndex into a local named RI. It then indexes DGV with RI in CellToEdit and thirteen more times, once in each String.Compare against "Pressure", "Temperature", "Flow Rate Oil" and the rest. RI is never reassigned, so it only adds a second name for the same value. I'll index with RowIndex directly in CellToEdit and in every comparison. The comparisons themselves, their order and the unit strings they add all stay exactly as they are.

The grid setup reads comboCol.Items.Count into iCount only to test it against zero, so I'll test the count inline. In the schema combo handler the string taken from CBSchemaTables.Items[iSel] is passed to LoadTables(Connection, ...), and CBSchemaTables is the schema list. The local's name strTab reads like a table, so I'll rename it strSchema. The early-return guard on SelectedIndex < 0 stays.

In the button handler that checks CBDataTables, CBTimeField and CBRefFieldID, each check calls .Text.ToString(). Text is already a string, so ToString() does nothing here. I'll compare Text with "" directly. A null Text would have thrown on ToString() and now would simply not equal "", but a combo's Text is probably never null in practice, so I expect no visible difference. In the handler for a changed combo selection, cb.SelectedItem goes into a local named Row with extra parentheses around the null test. It is a list item, not a grid row, so I'll rename it Item and drop the extra parentheses. The logic stays the same: column 1 clears the units cell at x + 1, then the value is written and EndEdit runs.

DGV_EditingControlShowing sets cb to null and then immediately assigns e.Control as ComboBox. The "as" cast already yields null when the control is not a ComboBox, so the earlier reset does nothing and can go. In the dispose path, components is cast to IDisposable before Dispose is called. I'll call components.Dispose() directly, which should compile since the designer container type implements Dispose. I'll confirm that the field's declared type exposes it.

Other files get the same kind of cleanup. In the DSN launcher, ManageDSN passes "ODBCAD32.exe" straight to StartInfo.FileName, and BTOK_Click renames NextIndex to iSelected and drops a redundant null assignment. In the status launcher, bRunEXE drops ExeText and sets FileName to SEXEName. That last one depends on SEXEName already holding RunFolder plus "Status.exe" at that point, because the old code rebuilt that string by concatenation. I need to check in the lines between that SEXEName is assigned that exact value, so the launched path does not change. The comment there says RunFolder must end with a separator, and that behaviour has to carry through unchanged.

There is no new behaviour to test, so the checks are regression checks. Choosing each gauge measure should still fill column 2 with the same unit list. "Pressure difference" should still default the cell to "psia". Changing column 1 should still clear the units cell. The Next button should still do nothing when any of the three combos is empty or the grid has no rows. Choosing a schema should still reload tables for that schema. The ODBC administrator and Status.exe should still launch from the same paths.